Configurator UI tests interfere with one another. Forms that earlier tests leave open, such as a menu's hidden sync form on a thread that no longer runs it, and a window's syncing still active at teardown, confuse the next test's window. Each test should start and end cleanly.

Today the RunningConfigurator constructor starts a new thread for the window and waits for it to load. It does nothing about forms earlier tests left in Application.OpenForms. A menu's hidden sync form can outlive its test on a thread that no longer pumps it. The window's syncing ends with the first open form, so a stale form there means the sync waits on the wrong form. Dispose currently closes dialogs, boxes and then the window, newest first, for up to 20 passes, but it never ends the syncing the window started. That can hold things up, or leave state behind for the next test.

So the constructor first disposes every form still open, working on a snapshot list because disposing changes the collection. Then the new window is the first open form. In Dispose, while the form exists, its handle is created and the thread is alive, I end syncing through Steps.Syncing(this).Dispose() before the close loop. I should still check that Steps.Syncing does what this needs. A test should pin down that a second configurator's sync follows its own window even after an earlier test left a menu's sync form behind.